The code in the point command that converts a single coordinate is hard to read because several local names don't match what they hold. `maybeP2D` holds the orthometric height. `np2d` and `np2l` cache the JGD2011 latitude and longitude. `p2` names a correction-parameter dataset. `last` is the WGS84 result, and `Jgd2011Of` returns only a latitude. There are also redundant copies of the input latitude and longitude. I want every name to say what it holds, so the height, geoid and JGD2024 logic can be reviewed with confidence. The command's output and behaviour must stay exactly the same.

The command first works out a height to pass to `PointConverter.ConvertAll`. A TP height goes through unchanged. An ellipsoidal height has the GEOID2011 or GEOID2024 value subtracted. If the geoid value is invalid, the height is dropped with a note. That value lives in `maybeP2D`, and it is then reused for every `Movement` call. Later, inside the loop over targets, `np2d` and `np2l` lazily cache the JGD2011 latitude and longitude through `??=`. The string `p2` selects between the "jgd2024c" and "jgd2024d" parameter sets, and `last` is the WGS84 entry that goes into the summary envelope.

None of these names describe their contents. `maybeP2D` suggests something "pos2jgd"-like, but it holds an orthometric height. `np2d`/`np2l` look related to it and are not. `last` suggests an ordering that doesn't exist, because the entry is picked with `First(x => x.Datum == Datum.Wgs84)`. `Jgd2011Of` sits next to `Jgd2011LonOf` but doesn't say it returns the latitude. The comments already explain the real meaning, which shows the names are the problem. In the geoid branch, `double lat = lat0, lon = lon0;` only copies values that are used once right afterwards, so the reader has to check whether they differ.

I'll do this as a pure rename and leave the structure alone. I could pull the height derivation or the JGD2024 annotation into helpers, and the code's shape hints at that. But that would mix a readability fix with a structural change and make it harder to confirm that nothing moved. I'll name the height `orthoHeight`, the cache pair `jgd2011Lat`/`jgd2011Lon`, the dataset string `dataset`, and the WGS84 row `wgs84`. I'll rename the helper to `Jgd2011LatOf` so it pairs with `Jgd2011LonOf`. The two local copies go away, and `lat0`/`lon0` are passed directly to the geoid functions. They are plain doubles, so the values are identical.

For edge cases, the `??=` caching has to keep working: the JGD2011 lookup still runs at most once across all JGD2024 targets, and it still falls back to the input coordinates when no JGD2011 result exists. The null state of the height must also carry through unchanged. It stays null when no height is given, when the source is Tokyo datum (which the branch handles separately), and when the geoid is out of range. In that last case the Japanese note text stays as it is. The `dataset == "jgd2024d"` comparisons must keep the same literal, so the pos2jgd id and the `pos2jgd` info attach only to the `jgd2024d`-backed targets.

Beyond this method, I need to check that `Jgd2011Of` has no other callers. It is `static` without an access modifier, so it is private to the class, but any other use inside the class would need the new name too. The JSON keys (`movement`, `dataVersion`, `pos2jgd`, `edgeNote`, `wgs84`, `note`) are string literals independent of the local names, so the output format doesn't change.

Tests should pin the full output for a few representative inputs, then compare before and after. The cases I want are: a TP height, an ellipsoidal height inside the geoid model (for example 50.0 with a 36.7 geoid giving 13.3), an ellipsoidal height outside the model (which must produce the note and no converted height), and a request with several JGD2024 targets, which checks `dataVersion`, `pos2jgd` and `edgeNote` and that both parameter sets are chosen correctly. A run with no JGD2011 result would exercise the fallback path of the latitude and longitude helpers.